The KML report generator uses local variable names that describe something other than what they hold, which makes the placemark-building code hard to follow and easy to break. The stream holding the generated KML is called a template. The per-analyte view and the per-day view have generic names. The smallest and largest results are called "normal" and "anomalous". The height offset for the deepest point is called an extrude scale, and the distinct-date table is a "time script". I want these names to say what each value actually is. The generated output must stay exactly the same.

Right now prepareOutput walks each analyte row and builds a DataView over the data table, filtered on cas_rn with apostrophes doubled. It sorts that view by report_result_value to read off the first and last values, then re-sorts by the depth field to get the top and bottom depths. Next it takes the distinct result dates and, for each one, builds a second view limited to that calendar day, from which it emits one placemark per row. The logic itself is fine. The trouble is that the names no longer match the values they hold, and anyone reading or changing this code pays for it.

The worst offenders are normalResult and anomalousResult. Nothing here judges whether a result is normal. The comment says the sort is ascending, so these are simply the minimum and maximum values passed to Earth.CreatePalette, and I'll call them minResult and maxResult. The name extrudeScale is also misleading. It is not a scale and has nothing to do with KML extrusion. It is the ceiling of the absolute value of bottomDepth times depthScale, and it is added to every point's height so the deepest sample sits at or above zero. I'll call it lift. The simpleView/filteredData pair tells a reader nothing about how the two views differ, so I'll rename them analyteView and dayView. timeScript and tsMinMax suggest a min/max range, but each row is really one distinct date, so they become days and dateRow. In the caller, the stream returned by prepareOutput is the KML itself and not a template, so I'll name it kmlStream.

I could also pull the per-day placemark loop into a helper, or drop the second DataView and filter the analyte view in place. I'll hold off on both. Reusing analyteView's RowFilter and RowStateFilter and appending the date bounds is exactly how the day filter is built now, and reshaping it risks changing row order or filter text. A pure rename keeps the behaviour identical and keeps the review trivial.

Some details must survive unchanged. The apostrophe escaping in the cas_rn filter stays. The early continue when the analyte view is empty stays, and so does the one for empty day views and null dates. The day view still sorts by "facility_id, result_date", so the folder name, taken from the first row's date in short date format, is unchanged. The coordinates are still formatted with InvariantCulture, and the height is still lift minus depthScale times the row's depth. Because bottomDepth is read from the same view after it is re-sorted by depth_field, renaming the view cannot alter which row is considered deepest. I also need to check that every use of the old names is updated: in the description text, the report_result_unit null check, the TimeSpan branch and the coordinates string. A leftover name would simply fail to compile, so the compiler will catch misses. The declarations near the top of the method have to change along with them.

Nothing outside this method and its caller needs to change. The attachment key, the basename plus ".kml", is untouched, and the zip step consumes whatever stream is stored in the ListDictionary. I'll still search for any other reference to the old local names, though as locals they should have none.

A test should pin the output byte for byte. It should feed a small table with a few analytes, one cas_rn containing an apostrophe, several dates including a null one, and mixed depths. It should then assert that the generated KML matches what the current code produces. In particular it should check the coordinate heights, the folder names and the palette-based style selection, so that any slip in the min/max or lift renames would show up.